When a mission file is found and the user accepts it, the launcher records that choice in its own pair of settings, apart from the regular mission selection. The accepted mission file should become the launcher's ordinary mission choice, so one consistent setting governs which mission is used.

The settings class currently has two user-scoped properties, MissionFile (a bool defaulting to False) and MissionFileValue (a string defaulting to empty). The launcher code that handles a detected mission file sets MissionFile to true and puts missionFiles.First() into MissionFileValue. I want that choice stored in the existing Mission and MissionValue settings instead. Keeping two parallel mission settings means the launch logic has to reconcile them. Once the caller writes to Mission/MissionValue, the separate pair has no reason to exist.

I point the caller at Settings.Default.Mission and MissionValue and drop both MissionFile properties from the generated settings class. The matching entries in the settings designer source probably need removing too, or regeneration will bring the properties back. I still need to search for any other reads of MissionFile or MissionFileValue, since they would no longer compile. Users' saved config may still hold the old values; those are probably ignored harmlessly. A test should check that accepting a mission file sets Mission to true and MissionValue to the first file.